If a BeforeSave script, on the form or on the cash purchase document, throws an exception while saving a cash purchase, the error escapes the save routine's normal error handling. Script failures should be caught and handled the same way as any other failure during the save.

Right now the save routine builds a FormBeforeSaveEventArgs and runs "BeforeSave" on myScriptObject and on myCashPurchase.ScriptObject before the try block opens. That try wraps the rest of the save: a modified document, or one with changed payment rows, goes through the tax prompts, cash drawer and Save, while an unmodified document skips straight to printing. An exception raised inside either script therefore bypasses whatever catch or finally that try has. Any error reporting or cleanup it does is probably skipped, and the exception goes straight to the caller.

The smallest fix is to open the try just before creating the event args, so both script calls share the existing handling. A separate try around the script calls would duplicate that handling. The serial-number event unsubscription above stays outside the try, as it is now. Because e now lives inside the try, I need to check that no catch, finally or code after the block refers to it. A test should make a BeforeSave script throw and confirm it goes through the same handling path as a failing Save.